The UnlockableItemID enum is being consolidated, and its old sentinels are going away: INVALID, Invalid, None, NONE and StageItemNone. OtherLocation still uses INVALID, both as the default locationID and as the "no location" check in OnInboundBegin. It should use the single shared "no item" value so the file compiles and stays consistent with the rest of the codebase.

OtherLocation defaults locationID to UnlockableItemID.INVALID. In OnInboundBegin it only loops over cats up to CatID.EddyBearcat to collect unlockable ones when locationID differs from that value. Other files use Invalid, None, NONE or StageItemNone for the same idea, and they are all moving to Unlockable_None. Once the old members leave the enum, this file will not compile. So I replace both uses with Unlockable_None rather than keep an alias for INVALID; a lone alias would bring back the inconsistency the consolidation removes.

The risk is serialized data. locationID is public, so it is probably set in scenes or prefabs. If INVALID and Unlockable_None have different underlying integers, saved assets could now point at a real item, or at nothing. Those stored values need a check. A test should confirm that an OtherLocation with the default locationID leaves m_unlockableCats empty, and that a real location still fills it.